In the wizard view, restoring saved state misbehaves. Setting the prestaged-content option can leave more than one radio item selected instead of switching to the new one. Setting the distribution point or distribution point group lists throws when a saved name is no longer in the bound list. Restoring should select exactly the given option and skip unknown names without failing.

The prestaged-content setter looks up the radio item by value and sets Selected to true, but it never clears the item that is already selected. ASP.NET RadioButtonList then has two selected items, and which one wins is not reliable. Clearing the selection on RadioButtonListPackagePrestagedContent just before setting the found item fixes this. When no item matches, I still leave the current selection alone, as the existing comment promises. The DP and DP-group setters call FindItemByValue(s).Checked for every non-empty name. A name missing from the bound RadComboBox gives null, and then the call throws a null reference. This is what the comment warns about. I'll add a null check to the condition so missing names are skipped, and update the comment to say so.

I'm keeping the ForEach shape and calling FindItemByValue twice rather than restructuring; it's a cheap lookup. Tests should cover three things. First, setting a different prestaged value leaves exactly one item selected. Second, an unknown prestaged value keeps the prior selection. Third, a mix of known, unknown and empty names checks only the known ones without throwing.